The format picker's analytics events still use an older set of sub-event names. One of them carries a typo, FormatPickerChagedUnits, and the rest are long descriptive names like FormatPickerChangedCustomHeight. The analytics sub-event vocabulary is being moved to a shorter, consistent naming scheme across the app, including the space toolbar sort order and the digital and print format presets. The format picker's unit, orientation, width, height and document-name events need to report under the new names. Otherwise they will not match the updated event definitions and the dashboards built on them.

Right now this file reports several format picker interactions through gemini_uwp_bridge.AnalyticsBridge.reportEvent or through local helpers. The helpers are SendAnalyticsForFormatOrientation, SendAnalyticsForFormatPickerDimensions and SendAnalyticsForSettingsFormatPickerDimensions. Each call passes an AnalyticsSubEventType member. The members in use are FormatPickerChagedUnits, FormatPickerChangedOrientation, FormatPickerChangedCustomHeight, FormatPickerChangedCustomWidth and FormatPickerChangedDocumentTitleFromCustomPicker. The calls appear in two contexts. One is the new-document flow: SubcategoryFormatPicker with WorkflowNewDocumentCustom. The other is the document-settings flow: Document with WorkflowDocumentSettings. Which one applies depends on where the picker was opened or on whether _editorMode is FormatEditorModeDocumentResize.

The need comes from the sub-event enum itself being renamed. Other call sites are being moved to short names, for example SortOrder and DigitalFullHD, Digital4K and PrintA4. That tells me the bridge's enum now uses a compact naming scheme. The old members probably go away or get renamed in the bridge. If I leave this file alone it will either fail to build or keep emitting events under names the analytics definitions no longer expect.

The mapping for this file is one-to-one. FormatPickerChagedUnits becomes FormatsUnit, and FormatPickerChangedOrientation becomes FormatsOrientation. FormatPickerChangedCustomHeight and FormatPickerChangedCustomWidth become FormatsHeight and FormatsWidth. FormatPickerChangedDocumentTitleFromCustomPicker becomes FormatsDocumentName. The new names cover the same interaction in both contexts, so I keep the existing split between the new-document and settings flows. That split stays expressed through the subcategory and workflow arguments, which I leave untouched along with the event type, EventCount. I considered adding separate sub-events per workflow so the name alone would identify the context. That would duplicate what the workflow field already carries, and it would diverge from how the other renamed call sites work. So I only swap the sub-event member and change nothing else about each call.

There are a few edge cases to keep straight. The units event is sent from two places with different subcategories, and both need the new name. Otherwise units changes would split across old and new names depending on the flow. The same goes for orientation. One orientation path passes "portrait" or "landscape", and the other passes string.Empty. Those payload values stay as they are. For width and height, the text field value is still passed through unchanged, and only the sub-event differs. The two document-name reports both use SubcategoryFormatPicker and WorkflowNewDocumentCustom. Both attach an initializer block whose contents I don't touch, so both must move together.

Beyond this file, every other reference to the old member names has to be updated, or the build breaks once the enum changes. The bridge's AnalyticsSubEventType definition needs a look to confirm that the new members exist and that the old ones are retired. I also need to check whether anything maps enum values to reported strings. If it does, the emitted event names should match what the analytics backend now expects for these format events.

A test should pin down the reported data model for each interaction: changing units, toggling orientation, editing width and height in both editor modes, and renaming the document. The sub-event should be the new member, with the same event type, subcategory, workflow and payload as before. Ideally it would also check that no reference to the old names remains, which the compiler will largely enforce once they are removed.